The vehicle form in the desktop client builds its admin, mechanical and expense-summary sections inline, so its code is tangled with many unrelated areas. It should host these sections as separate, reusable pages that report user actions back to the form, and be easier to maintain.

The vehicle form file imports namespaces for the payment center, communication, inventory, business-utilities controller and common helpers, and the package business-facade helpers. Those imports are probably there because the form builds the admin, mechanical and summary sections itself. As those sections move into their own views under the MC3Controls Vehicle and Sale namespaces, the form only hosts them. It then reacts to commands they raise: VehicleExpenseStatusChanged, SellerNew and VehicleExpenseSummary. The imports it no longer needs should go.

I could leave the imports in, since unused usings do no harm at run time. But they would hide what the form really depends on, which is the point of the split. I still need to check that nothing left in the file uses a type from the dropped namespaces. System, Base, Vehicle, Sale and CustomField stay. A clean build pins most of this down. A manual or UI test should confirm that status changes, the seller and reconditioner add-new buttons, and summary-mode changes still reach the form and update it.